The call manager panel in the client only lists calls and cannot act on them. Users want to work the selected call from that panel: accept, hang up, hold, resume, forward, consult and transfer, park, switch phone, monitor, and conference. Several of the connection's call commands that this needs cannot be called from the client project today.

On the server connection class in UccAPI, ParkAndOrbit, Monitor, TransferConsultationCall and SwitchPhone are declared internal. Each one only puts its Do* worker onto the sequential action queue through EnqueueSequentialAction. Because they are internal, the UcClient widget cannot reach them, even though it already calls public commands such as AcceptCall, Hold and ForwardEx. Conference in another file has the same problem. I am making these wrappers public. That keeps the ordering that EnqueueSequentialAction gives, and I leave the Do* methods internal, so outside callers still cannot skip the queue. The other option is InternalsVisibleTo for the client assembly. I am not using it because it would open up every internal member, including the Do* workers.

Callers pass the call id, and the same id keeps going into the Do* method as before. What happens with an unknown or ended call id still needs a look in the Do* bodies. A test should check that each public command runs through the queue in order and calls its Do* counterpart with the same arguments.